Some enum members break the .NET naming guidelines by using all-caps acronyms or compound names that do not match their intent. DataFormat.XML and DataFormat.JSON should be Xml and Json, and ClaimMatchType.EmailAddress and UserName should be Email and Username. The code analysis rules flag these, and the fixes should be applied consistently across the solution.

Today the federated authentication code compares provider.Settings.UserClaimMappings.MatchExistingUserTo and the local matchType against ClaimMatchType.EmailAddress. It also passes DataFormat.XML when it creates the OnResourceAddedProcess job. Once the enum members themselves are renamed to Xml, Json, Email and Username, every reference has to follow or the build fails. So this file needs its two EmailAddress comparisons and its one DataFormat.XML argument updated. The other places include the web sign-up page's userMatchType ternary, the services, the repositories, the job code, the variable code and the upgrade code that calls DataFormat.JSON.ToString().

I'm renaming members rather than adding aliases. Aliased enum values would leave the analyzer warnings in place and give two names for one value. The numeric values should stay the same, since the upgrade code casts DataFormat to Int16 and persists it. I need to check whether any names are stored or parsed as strings. The upgrade path compares case-insensitively against Json, which still matches "JSON". ClaimMatchType may be serialized by name in provider settings, so that needs a look. A test should confirm the integer values are unchanged and that existing settings still deserialize.